The round tests find pooled items by raw integer slot numbers. Active(0) means garbage, 3 means cars, 5 means shields, 6 means mine explosions, 4 means bullets and 8 means the minigun pickup. The car-count checks also index numberOfCars with a bare 0. A reader cannot tell what any of these numbers refers to without looking up the prefab manager's ordering. If that ordering changes, the tests quietly look at the wrong pool. The tests should name which kind of pooled item or car they mean, while still testing exactly what they test now.

Right now the test helper Active takes an int slot. It reads pm.amounts[slot] and filters pm.itemAdapters[slot, j] down to the adapters that are inUse. Made(slot) waits 0.04 s and returns the single active item in that slot. All the callers pass literals: 0 for garbage, 3 for cars, 4, 5, 6 and 8. The GetActiveAdapters(0) comparison uses a literal too, and so do the two numberOfCars[0] assertions. The meaning only holds if those numbers line up with the prefab manager's array layout. That layout is a convention the tests repeat but never state, so a test like "Assert.NotEmpty(Active(6))" reads as noise. It also breaks silently if prefabs are reordered.

The game code already has a PrefabType enum, which the test file can use without declaring it. I plan to use its members Garbage, Car, Bullet, Shield, MineExplosion and MiniGun. For the car counts I plan to use CarType.Car. The surrounding assertion on maxNumberOfCars ({10, 0, 0}) suggests numberOfCars is indexed by car type. That indexing is probably a separate axis from the prefab slot, so it should use its own enum rather than PrefabType. I still need to confirm that each enum value equals the literal it replaces. The whole point is a readability refactor, not a behaviour change. If PrefabType.MiniGun were not 8, for example, the gun tests would start picking the wrong pool.

I could keep Active(int) and just write Active((int)PrefabType.Car) at every call site. That scatters casts everywhere, and a bare int is still easy to pass. Instead I will change the signatures of Active and Made to take a PrefabType and cast once inside Active. The compiler then rejects leftover integer literals other than 0, which C# converts implicitly to any enum, so the Active(0) call sites could still be missed. GetActiveAdapters belongs to the prefab manager, not the test, so I will not change its signature here. At that one call I will cast explicitly with (int)PrefabType.Garbage, which keeps the change confined to this file. The Garbage(n) helper calls Active internally, so it needs to follow the same change.

On edge cases, the enum-to-int cast in C# has no range check. An out-of-range value would still fail at the array index, just as it would today. Active still walks pm.amounts[slot] entries and filters on inUse, so its results are unchanged. The equality between Active(PrefabType.Garbage) and GetActiveAdapters(...).TakeWhile(a => a != null) must still compare the same slot on both sides. Using one enum member for both keeps them tied together, whereas two hand-typed zeros could drift apart.

Nothing outside this file should need to change, as long as PrefabType and CarType are reachable from the test assembly. Explosions are currently checked under slot 6, and I map that to MineExplosion. Car explosions from the shield and minigun tests presumably land in that same pool, so the assertions keep their present meaning. That mapping still needs a look against the enum.

No new test is needed, since the existing tests are the ones being changed. They should pass exactly as before. That confirms the enum values match the old literals, because any mismatch would surface as a wrong-pool failure in the shield, minigun or mine tests.